Pressing Cancel while analysis data is being created can freeze the application. The worker thread waits synchronously for a UI update, while the UI thread waits for the worker to finish. Cancel should end the analysis cleanly without hanging, and errors from the UI update should still surface.

Right now CreateAnalysisData runs inside Task.Run and pushes its view-model updates, ending with WellTableViewModel.UpdateUIElementByMouseDrag, through Application.Current.Dispatcher.Invoke. Invoke blocks until the UI thread runs the delegate. A Cancel blocks the UI thread until this worker ends, so when the user cancels at that moment each thread waits on the other and the app deadlocks. I switch to InvokeAsync and poll the DispatcherOperation with Wait in 100 ms slices. I stop waiting when the operation completes, when it is aborted, or when CancelBtnPushed is set. If I just fired and forgot, I would lose exceptions thrown by the update.

After the loop, only a Completed operation gets its Task result observed. That rethrows any error from the update on the worker, the same as Invoke used to. On cancel, the update stays queued and runs once the UI thread is free, so its effect may land late. CancelBtnPushed is probably set from the UI thread, so it probably needs to be volatile or read in a way the worker actually sees. That still needs a look. A test should check that cancelling during this update does not hang, that a normal run still completes and applies the update, and that an exception in the update still reaches the caller.